Two problems in the channel-memory reading and command handling. First, when channel memory has not been loaded yet, the second read request (the tuned channel list for a group) is never queued, so the group's channel list is not fetched on first access. Second, if a command handler throws partway through, the updating guard stays set, and later selection changes are silently ignored. Both should behave correctly.

When a group is requested, the code always queues WaitRdTunedGroupOperation. It queues WaitRdTunedChListOperation only if FsProc.ChMem.Groups is non-null, the index is within its Count, and that group's IsRead is false. If FsProc.ChMem itself is null, dereferencing .Groups throws before any of that is checked. Also, a null ChMem means nothing has been read yet, so that is exactly when the list should be read. I keep the indexGroup < FsProc.Config.ChMemGroups bound. Then I add a branch that queues the read when ChMem is null and falls back to the existing per-group checks otherwise. The null check must run first so the short-circuit protects the dereference.

In the command handler, _updating is set to true before the big switch on (Cmd)e.Command and reset only after it. An exception in any case leaves the flag stuck. Resetting it in every case, or catching and swallowing, would be noisier than wrapping the whole switch in try/finally. The finally still lets the exception propagate. Tests should cover two things: a null ChMem queues both operations, and _updating is false after a handler throws.